Bukti potong for code 21-402-01 (imbalan PNS) can currently be saved without choosing a golongan. In that case the tarif silently becomes 0. Reopening a saved one with Ubah also leaves the golongan blank. Saving should require the golongan, and Ubah should show it again so that edits keep the right rate.

Today the 21-402-01 branch of hitung sets txtTarif from getLower402_01 when the selected golongan equals getGol1402_01, from getUpper402_01 when it equals getGol2402_01, and to "0" otherwise. btnSave_Click does not check cmbGolongan, so an empty golongan saves a zero tarif. The golongan is not stored, so the edit load has nothing to restore it from. It only has the stored tarif in rdr(10). I'll pull the rate lookup into a tarif402(golongan) function so that hitung and the load share one rule. On load, for 21-402-01, I'll loop golongan 4 down to 1 and select the one whose rate matches the stored tarif. Going downward means the last assignment wins, so when several golongan share a rate, the lowest matching one is chosen. The save check also gains the condition that the code is 21-402-01 and the golongan is empty, which shows "Isian belum lengkap".

In the test, I edit an existing row, switch the code to 21-402-01, and assert the golongan is empty. Saving must fail with "Isian belum lengkap". I then pick IV and save. Reopening must show IV again. I'll pin the final tarif and PPh as 15 and 12.000.000.